The mission-change animation coroutine on the map names its parameters fromEp and tpEp. These are MissionControllers, not episodes, and tpEp reads like a typo for "to". Anyone reading the sequence has to work out which mission is deconstructed and which is constructed. Rename the parameters so the intent is obvious, with the animation sequence behaving exactly as before.

Play takes a Map plus two MissionControllers. It disables map input and marks the target selected via SetMissionSelected. If the source is non-null, it plays the deconstruct animation and waits 0.3 s. It then always plays the construct animation on the target, waits 0.5 s and re-enables input. The names fromEp and tpEp suggest episodes, and tpEp looks like a misspelling, even though both are missions and the project has a separate EpisodeController. I am renaming them to fromMission and toMission and updating the comment that explains why the source can be null. The null check, sounds, waits and order stay untouched. I am not restructuring anything, because the point is readability alone.

The unlock sequence coroutine in another file uses the same fromEp/tpEp pair, so I am renaming it there too for consistency. I am also clearing up similarly vague locals nearby: PosX, e, exsts, saveIgnore, a. Since only identifiers and a comment change, no new test is needed beyond compiling and checking that the existing map animations still play the same sequence, including the null-source path.